The private method that filters agents by type has an unclear name, `TextindexType`, that says nothing about what it does and does not match the other sorting/filtering helpers. Rename it so readers can tell it filters by agent type. Behaviour must stay the same.

The method rebuilds `agentsCollection` from `agentsList`, then keeps only the agents whose `AgentTypeID` equals `indexTypeAgent`. It is called from the selected-type setter, which sets `indexTypeAgent` to `value + 1`, and it is named in a comment on the "Все типы" entry, which must stay last in the type list. The name `TextindexType` mixes "text" and "index" and hides that this is a type filter. Giving it a name like `TypeSort` makes it read as the type counterpart to the text filter above it.

This is a pure rename, so the filtering logic, the `value + 1` mapping and the "Все типы" ordering stay as they are. Beyond the declaration, I need to update the setter's call and the comment that names the method. The method is private, so nothing outside the class should reference it, though a project-wide search to confirm is cheap. No new tests are needed. Existing behaviour of choosing a type in the combo box should be unchanged.